The font picker popup misbehaves in several ways, most visibly under Mono. In the owner-drawn lists, a selected item often keeps the normal fore colour on the highlight background, so it is hard to read. The sample label keeps repainting itself. The ShowFontOnly, ShowEffects, ShowScript, ShowColor, ShowSample, ShowButtons and ShowApply options do not reliably hide their parts or shrink the popup to fit what remains. The popup and the FontPicker control should draw selection the same way, paint the sample once per change, and size themselves to the parts the options leave visible.

The two DrawItem handlers in this file pick the text brush by comparing e.State against exactly Selected | NoAccelerator | NoFocusRect. Any extra flag, such as focus, or a platform that sets the flags differently, makes a selected item fail that test and get the fore-colour brush on a highlighted background. The question is only whether the item is selected, so I test the Selected bit with a mask, and the other DrawItem handlers need the same test. I also rewrite the misleading comment. In the labelSample paint handler, SelectedFont is assigned to labelSample.Font on every paint. Under Mono each Font assignment repaints the label, so the handler keeps re-triggering itself. Assigning only when the current font is not Equal to SelectedFont breaks that loop and still picks up style, size and effect changes.

For the Show* options, FontPicker and this popup lay out the same set of controls, so I want one shared arrangement routine that both call and that returns the client size. Otherwise the two would drift apart. I call it from LayoutControls, make that internal so tests can drive it directly, and call it from an OnPaint override that also draws the border. That way a change to any Show* field takes effect on the next paint, and I do not have to wire layout calls into every setter. Whether DrawBorder is already called somewhere else, which would draw the border twice, still needs a look.

For edge cases, font-only mode hides the style and size lists, effects, script, colour, sample and all buttons, and uses a fixed small size. Without effects, script and colour, the sample and buttons move up. Apply shows only when the buttons are shown. The button's Ok/Apply hookup goes through the popup's Ok_Clicked and Apply_Clicked events. A test should check that hiding the sample or the buttons reduces the height by exactly that part's height, and should also check the font-only size.